The t-test score can't give a permutation p-value. It has a permutation count and a family-wise option, but neither can be set from outside, and the family-wise branch builds arrays that are never used. So only the parametric prob_t is reported. Users who don't trust the t distribution for small or skewed groups want to choose a number of label permutations. They want an empirical p-value per row and, optionally, a false discovery estimate across all rows. Nothing should change when no permutations are asked for.

Right now ScoreTTest declares pNumber as 0 and famWise as false, and the only place they are set is their declarations. The class has a default constructor and a copy constructor. In GenerateScores an if on famWise allocates a TValueByRow array and a permutation matrix in a local block, and both go out of scope unused. A private TValue helper computes the same statistic from lists of values, but nothing in the class calls it. The permutation test is scaffolding that never runs, and a caller has no way to turn it on. That is the gap.

First I add a constructor that takes pNumber and famWise and chains to the default one, so the name stays "TTest". I drop the dead block from GenerateScores. After the observed t and prob_t are written, I run a separate Permute step, but only when pNumber is above zero. That keeps the existing output unchanged for default callers. Other code that should pass these options, such as a form or option parser, and whether the copy constructor carries the two fields, still need a look.

Permute collects the columns whose group is 1 or 2 along with their labels. Other groups, such as a column in group 0, take no part. For each permutation I Fisher-Yates shuffle the labels once and apply that one shuffle to every row. I don't shuffle per row, because the FDR compares permuted statistics across rows and so needs a shared relabelling. Per row I split the non-NaN values by the shuffled label and call TValue. I count how often the permuted |t| is at least the observed |t|, which is read back from column 0. prob_pt, in column 2, is that count divided by pNumber. It is NaN when the observed t is NaN, as for a constant row, because that case is set to NaN explicitly; a NaN never compares as greater or equal, so the count alone would give 0. The code already suggests keeping a full rows by pNumber matrix. I only allocate it when famWise is set. That keeps memory down when no FDR is wanted.

With famWise I add prob_pt_fdr in column 3. For each row it is the mean number of permuted statistics across all rows that are at least that row's |t|, divided by the number of rows whose observed |t| is at least as large, capped at 1. Comparing every row against every permuted value would cost rows squared times pNumber. Instead I flatten the matrix with Buffer.BlockCopy, sort it and a copy of the observed values, and count with a binary search in a small CountAtLeast helper. Array.Sort places NaN first, so the search treats NaN as below any threshold. The denominator is never zero for a non-NaN t, because the row counts itself.

Edge cases include missing values, which are skipped when splitting, and rows where one permuted group ends up empty or constant, which give NaN and are not counted as exceeding. The Random is unseeded, so results vary from run to run. I also update the doc comments on the fields and on TValue, since Permute now calls it.

A test should build eight grouped columns plus one ungrouped column. It should check that the new columns are named prob_pt and prob_pt_fdr at positions 2 and 3. With 2000 permutations of a cleanly separated row, only the observed split and its mirror, 2 of the 70 label splits, reach the observed |t|, so prob_pt should fall in a range of about 0.01 to 0.05. With one row the FDR should equal prob_pt. Without famWise there should be exactly three columns, with NaN for a constant row and a small value for a trending row. I use ranges and not exact values because of the randomness.